In DrawChart, the fourth parameter is called `yptr`. That name says nothing about what the value means, and it is passed straight on to RenderChart and to the population-data overload of DrawChart. Give it a name that shows what it is, so readers of the layout drawing code can follow how it flows. Behaviour must stay exactly the same.

DrawChart(string chartStyle, double w, double h, double yptr) stores the style and the target size. It then walks the rows of dtLayout. Any object name it does not handle itself goes to RenderChart, along with the scaled X1, Y1, W, H and the `yptr` value. After all layout objects are placed, it calls the other DrawChart overload with `yptr` and the first row's PopulationName. Within these lines the method never uses `yptr` as a position. It only forwards it, and the name "yptr" hides what it is. The value is probably a size limit, so I'll rename it to `maxSize`. I should still confirm that against how RenderChart and the other overload use that argument.

This is a rename of a parameter and nothing more. I have to update the signature, both forwarding calls, and the comment that mentions the style and yptr. Argument order and types do not change. Callers pass the value by position, so they should compile as they are, but I'll check for any named-argument use of `yptr`. For testing, existing rendering output should match exactly before and after the rename.